When an annex fails to convert to PDF during the signed-document build, the failure is silently ignored. If conversion throws, the original non-PDF path is handed on as if it were a PDF. If copying or page extraction writes nothing, an empty or missing page file still gets queued for merging. The result can be a broken or incomplete merged document with no clear failure. The build should stop and report failure as soon as any annex cannot be turned into a usable page file.

Today ConvertNispahToPdf catches any exception, logs it through Helper.ErrLog, and returns docFullName. So a Word file whose conversion throws, for example because no converter is set and ConvertDocToPdf is called without a null check, comes back under its original .doc path. That is indistinguishable from the legitimate cases where a PDF or an unconverted type is meant to pass through unchanged. The build loop then feeds that path to ConvertDoc2PdfWrapper or pdfWrapper.ExtractPages. It ignores their outcome and adds workingPdf to pdfFilesToMerge whether or not it was written. The comment there even admits that failures in either branch are not checked.

I want a distinct failure signal from the converter, so the catch block returns null instead of the original path. The normal fall-through return of docFullName stays as it is, so PDFs and other unconverted types still pass through. The summary and the inline comment must be updated to say null is returned on a throw. In the build loop, a null TempPdfFile means return false right away. ConvertDoc2PdfWrapper apparently reports success as a bool, so its false result also stops the build. ExtractPages returns nothing I can check, so after either branch I verify with File.Exists that workingPdf was actually written before queuing it. That check also covers a wrapper that reports success without producing output. I should look at whether other callers of ConvertNispahToPdf assume a non-null result.

Tests should pin down four cases. A Word annex with no converter makes the build return false. A PDF annex still passes through and merges. A wrapper returning false aborts the build. Extraction that writes no file also aborts, rather than queuing a missing path.